The tavern 2 upgrade panel displays the wrong prestige cost. It uses the boss level already beaten instead of the level the prestige unlocks, so the number it shows understates what the player pays. It should show the true cost so players can plan upgrades.

In this tavern 2 panel, the gold cost label uses `goldCost(PlayerData.tavern2Level, 2)`. The build time label uses `buildTime(PlayerData.tavern2Level + 1 + 5)`. Only the build time looks ahead, one step with an offset of 5. The prestige label, like the gold cost, passes `TavernScript.BossLevelBeaten2` directly to `prestigeCost`. The unlock check right after requires `BossLevelBeaten2 >= 5`, so prestige is gated on boss level reaching 5. The cost that matters is therefore probably the one at `BossLevelBeaten2 + 5`, not the current level.

The smallest fix is to pass `BossLevelBeaten2 + 5` for the displayed cost. I would not change `prestigeCost` itself, because other callers probably rely on its current meaning. I still need to check two things. First, whether the code that actually deducts prestige uses the same +5 argument, so the label and the charge agree. Second, whether the other tavern panels have the same offset issue. A test should check that the label text equals `prestigeCost(BossLevelBeaten2 + 5, 2)`.